The label print code reads the three values from `GetLabelCutData` under names that contradict each other. One routine calls them sheet wiring, cut mode and count. Another routine receives them in a different order, so its "count" variable actually holds the cut setting.

The first value selects the guide-line style, the second turns back pages on or off, and the third is the label count. Anyone reading the code today can easily pick the wrong one. The names should say what each value is and agree everywhere they are read.

Nearby misspelled or clumsy identifiers should be tidied at the same time. Printed output must stay exactly the same.

Two routines in this print window call `GetLabelCutData(0, ...)`.

- **The page-building routine** receives the three values as `nSheetHaisen`, `nCutMode`, `nNum`. It replaces any `nNum` below 0 or above 500 with 50. When `nCutMode == 1` it adds a back page after each front page, and in the later loop it also handles label 1.
- **The guide-line routine** receives the same call as `nSheetHaisen`, `nNum`, `nCutMode`, so the second and third names are swapped. It only branches on `nSheetHaisen` (modes 0 to 3: margin lines, corner marks, edge ticks with crosses, dashed full-sheet lines). The swap therefore changes no behaviour today. It is a trap: anyone who later reads `nNum` there gets the back-page setting instead of the count.

The root cause is naming. Neither set of names describes the values well. "Haisen" (wiring/layout) hides that the first value picks one of four guide-line styles. "Cut mode" hides that the second value, as used, is a 0/1 switch for printing a back page.

I will name the three outputs by position and meaning, `nStyle`, `nBack`, `nNum`, and use the same order in both routines. I considered two alternatives:
- Only swapping the names back in the guide-line routine. That fixes the trap but keeps names that explain nothing.
- Changing `GetLabelCutData` itself, for example to return a struct. That would touch its other callers, which I would still need to look through. It is more than this cleanup needs.

Keeping the signature and fixing only the local names keeps the change contained. I also update the comment over the back-page branch so it speaks of the back flag rather than a cut mode.

While in this file I tidy small things that hurt readability:
- I inline single-use temporaries: the guide line colour string passed straight into `GetBrush`, and the serial number string passed straight into `SetStringData`.
- In `CreateParts`, I rename the `Left`/`Top` locals to `left`/`top`. Capitalised, they read like the `Canvas.Left`/`Canvas.Top` properties they are assigned to.

The same pass covers related spellings elsewhere: `conboFont` becomes `comboFont`, `GetFontLsit` becomes `GetFontList`, `documnt` becomes `document`, and the `widh` parameter becomes `width`.

The `comboFont` rename touches a public property. Every reference in code must move with it. I also still need to check whether any XAML binding or display member path names it as a string, because the compiler would not catch that. The casts of `adjustX`/`adjustY` to double before the multiply by 0.37795 are probably redundant. I should confirm their declared type before dropping the casts, so the arithmetic cannot change.

Edge cases are mainly about keeping behaviour identical:
- The clamp condition `nNum < 0 || nNum > 500` must stay as it is.
- The back-page check must still be `== 1` on the second output.
- The style checks must still compare the first output against 0, 1, 2 and 3 in the same order.

Because the guide-line routine never used its misnamed second and third outputs, correcting their names cannot alter its output.

A test should print one sheet with each of the four guide-line styles and compare the output before and after the change. It should also print with the back flag at 0 and at 1, checking that the page count doubles and the back page uses label 1. Finally, it should set the stored count to a negative value and to 501, and confirm that 50 labels are produced in both cases.